When a composite component such as the user profile card renders its inner components (the card and the avatar), the localization set on the outer component is not passed down. The inner components therefore do not use the caller's localization. Any localization a caller sets on the outer component should reach every child it renders.

HiUserProfileCard renders a HiCard titled with User.DisplayName. Inside the card's ChildContent it renders a HiAvatar with Name and ImageUrl. Neither child receives the Localization parameter that HiUserProfileCard has through HiComponentBase, so each child probably falls back to its own default and ignores what the caller chose. Other composites follow the same pattern: dialogs wrapping HiDialog, fields wrapping HiFormField, nav menus and groups rendering HiNavItem, the language selector wrapping HiSelect, and the service card wrapping HiCard. I pass Localization explicitly at every point where a child component is opened. I prefer this over a cascading value because it matches how the builder code already forwards Id, Class and the other parameters.

For sequence numbers I use unused ones (9 on HiCard, 10 on HiAvatar) rather than renumbering the existing frames, so the current numbering stays stable. A test should set Localization on HiUserProfileCard and check that both HiCard and HiAvatar receive that same instance, including when it is null.